Comment counts on info items are only filled in when a single item is opened through the detail context. Items that come back from lists or other reads show no count. Every info read should carry its comment count, so listings can display it too.

Right now getInfoContext calls getInfo and then runs a separate "select count(*) from InfoComment where InfoID = @P0" to set CommentCount. Only that one path gets a count, and it costs an extra round trip. Anything else built by ReadInfo, such as list pages or the neighbouring and same-tag items in the context, probably leaves CommentCount at its default. I could copy the extra query into each caller, but that means one query per row in a list. Instead I'll put the count into the shared InfoColumns string as a correlated subquery aliased CommentCount. ReadInfo can then read it like any other column, and I can drop the separate query here, along with "含评论数" in the summary comment.

count(*) never returns null, so a plain Convert.ToInt32 is enough. I still need to check every query that uses InfoColumns. The subquery refers to Info.ID, so any query that aliases the Info table, or doesn't select from Info directly, would break. A test should read an item that has comments and one that has none, both through getInfoContext and through a list. It should check the counts, including 0.